The collectors carry small bits of needless ceremony, and they make otherwise simple query-to-snapshot code harder to read. In the plan cache collector, a temporary variable holds the snapshot only to return it on the next line. This should be tidied up with no change in behaviour.

Right now CollectAsync in PlanCacheCollector awaits Db.QuerySingleAsync, which maps the first row into a PlanCacheSnapshot with CapturedAt, TotalPlans, TotalMb, SingleUseAdhocPlans and SingleUseAdhocMb. It stores that result in a local called snapshot and then returns it. The local has no purpose: nothing inspects it, logs it or changes it. I'll return the awaited call directly. I'm keeping the await and ConfigureAwait(false) instead of returning the task without awaiting. That keeps the method async, so exceptions come out the same way and the snapshot type stays PlanCacheSnapshot. The column ordinals and the cancellation token stay exactly as they are.

This is part of a wider tidy-up of the same kind. The SuspectPage collector drops an explicit Func<Row, SuspectPage> wrapper, and the agent job collector drops a (DateTime?) cast. Each of those needs a compile check, to confirm the lambda and the conditional still infer the right types. No new test is needed. The existing collector tests should still show the same snapshot values.